Tab view types are named inconsistently across the apps sharing the navigation framework. Some use suffixes like AdminView or ChannelView, some use SCREAMING_NAVITEM constants, and some names don't match their tab, such as GatingGroups reusing the VoIP type. The values should be uniform, clean names matching each tab, so lookups by view type find the intended tab.

In this provider, NavigateTo compares viewType with EViewType.AdminView, checks the active tab's ViewType against it, and then picks the admin tab from NavBarItems. The firmware-install path also calls NavigateTo(EViewType.AdminView, null) before starting the upgrade. Since the enum members are being renamed to Admin, Channel, StackSettings, GatingGroup and so on, every reference to the old names has to move too, or the build breaks. Here that is just the admin comparisons and the NavigateTo call. The NavigationItem for the admin tab is built elsewhere with EViewType.Admin, so the lookup by ViewType still matches it.

I keep this a pure rename and leave the existing null handling alone. ActiveNavigationTab can still be null and dereferenced, as the comment warns. That is a separate problem.

Other callers, including the channel checks and the CP2 and Huddle tab lists, change alongside this one. I still need to look for anything that persists or compares enum names as strings. The tests should check two things: NavigateTo(EViewType.Admin) makes the admin tab active, and the firmware path lands on the admin tab.